In the resource-loading code that fills collection properties marked for content serialization, the property's value is held in a variable named only `obj`. That name says nothing about what it holds. Give it a descriptive name so the collection-filling loop is easier to read and maintain, with no change in behavior.

For each property descriptor whose SerializationVisibility is Content, the code reads the property's value from objValue. If that value is an IList, it walks the items. For each index it builds a resource key, fetches the value with resourceManager.GetObject, and assigns it into the list inside a try/catch. The local holding the property value is called `obj`. That name is vague next to objValue and val, and it makes the repeated casts harder to follow.

I'm renaming it to propertyValue in its declaration, the IList type check, the Count bound in the loop, and the indexed assignment. The name says it is the value of the property pd. A pattern-matching variable would remove the repeated casts, but it would change more structure than a pure rename needs, so I'm leaving that alone. The loop bounds, key building, and exception handling stay as they are. No tests need to change. Existing coverage of loading collection items from resources should still pass.